The parcel-send view model exposes a command for opening the user's consignments, but its name is misspelled ("Consingmnets"). The typo leaks into the generated property, into the page's binding, and into every place that refers to it, which makes the code harder to search and read. The command should be spelled correctly everywhere, with the button behaving exactly as it does today.

In BaseMcsParcelSendViewModel the backing field _openMyConsingmnetsCommand is marked [Reactive], so the source generator produces a public OpenMyConsingmnetsCommand property. The constructor assigns that property a command created from OpenMys and routes its ThrownExceptions to HandleExceptionAsync, disposing both with SubscriptionDisposables. McsParcelSendPage binds LoadingIndicatorOnButton.OnTapCommandProperty to this property through nameof(McsParcelSendViewModel.OpenMyConsingmnetsCommand). The only problem is the misspelling. Nothing is broken functionally.

I rename the field to _openMyConsignmentsCommand. The generated property then becomes OpenMyConsignmentsCommand, and I update both constructor lines and the page binding to match. Because the binding uses nameof, the compiler catches a missed reference in C#. Any string-based binding or XAML that names the old property would fail silently at runtime, though, so I'll grep the whole project for "Consingmnets" and update whatever other derived view models or views use it. The method name OpenMys is unclear but out of scope, so I leave it alone. I don't add a compatibility alias, because the property is internal UI plumbing. A useful check is a test or manual run confirming that tapping the "McsExpiredParcelSearchConsignment" button still runs the command, and that the IsLoadingMyConsignments indicator still shows while it runs.